The dust effect's one-shot animation does not play as a clean single run. It starts on whatever tile the game clock happens to point at, and its stop check is tied to a fixed tile number. Triggering dust should play every tile of the strip once, from first to last, for any tile grid, and then hide.

Today AnimatedTextureUV works out the frame as (int)(Time.time * framesPerSecond), wrapped by the tile count. So when RunDust switches textureActivate on, the strip starts mid-sequence at a frame set by global time. The one-shot stop test is uIndex == 7. uIndex is probably the column within the grid, and in that case a 4 by 2 strip, with only 4 columns, may never meet it. I record startTime in RunDust when it turns the animation on, and count frames from there. The stop becomes index == uvAnimationTileX * uvAnimationTileY - 1, so it follows the grid instead of a magic number. Continuous animations that never call RunDust keep startTime at its default of zero, so their timing probably stays as it is.

The test sets a non-continuous 4 by 2 strip, calls RunDust, and steps the engine while textureActivate holds. It collects each _MainTex offset that differs from the last one collected. It should pin down that the first offset is (0, 0.5), the last is (0.75, 0), exactly 8 offsets are collected, and the renderer ends up disabled.